The Minnesota (MN) state screens still use the old "IXTEVEL" naming. Their control names and the session-history key for the tax summary page carry that prefix, but the rest of the MN screens now use the "OLTSTMN" naming. When the tax meter is recalculated away from a page, the back navigation should land on the correct tax summary entry. Screen names should match that same naming.

In this Ks page-3 control, the handler that runs when gblnVerifySTCalBlockEvent is set inserts "IXTEVELTaxSummary" into the MN session history and then calls cmdJALVOTIXBack_Click, so going back lands on that entry. The designer code also sets this.Name to "IXTEVELKsPg3". The sibling MN screens (Ks page 4, Jobz sections, PartyearInfo, EduExpChildInfo, PropTaxDirectDeposit) are moving to "OLTSTMN…" names for both their control Name and this session key. If this page keeps the old key, it probably points back-navigation at a summary name that no longer matches the others. Since Name is also copied into gstrControlName elsewhere, a stale prefix would leak into any lookup keyed on it.

I'll rename both strings to "OLTSTMNTaxSummary" and "OLTSTMNKsPg3" and leave the handler logic alone. The consumers of these names, such as manageSessionHistory, the tax summary screen's own Name and any navigation lookup by control name, still need a look to confirm they expect the new spelling. A test should set gblnVerifySTCalBlockEvent and check two things: that "OLTSTMNTaxSummary" is recorded for "MN" before the back action runs, and that the control reports Name "OLTSTMNKsPg3".